The recording editor's zoom 3D look picker reads each option's preset through a member name that no longer fits the naming used by the other option and result types the editor works with. The picker code should use the renamed member so it keeps building, while behaving exactly as before: the right look is shown and the chosen look is stored on the zoom.

Today the picker is populated by taking the keyframe's Tilt3DPreset, or Custom when there is none. It finds that preset in ZoomTilt3DLooks with Array.FindIndex against option.Look, and Math.Max(0, …) makes a missing look fall back to the first entry. UpdateSelectedStudioZoomTilt3DLook reads ZoomTilt3DLooks[SelectedIndex].Look, stores Custom as null so the zoom follows the video's own preset, and applies the look only to zoomed-in keys. The option type's preset member is being renamed to Id, so both reads move to Id and nothing else changes. Where ZoomTilt3DLooks and its element type are declared still needs a look, to confirm the rename lands there too. I could keep a Look property that forwards to Id, but that leaves two names for one value, and the other renames in this pass do not do that either: the imported LUT's Content becomes Cube, and the numeric pair's Number becomes Editor.

A test should check that every look selected in the picker is written to the segment's zoomed-in keyframes, that Custom is stored as null, and that a keyframe whose look is not in the list selects index 0.